When the map hub cannot fetch the latest instrument prices, the wait popup stays open and the player gets no explanation; the hub appears frozen. A failed price fetch should close the wait popup and show an OK dialog saying prices are unavailable, with the error.

In popup_mapHud, HandleUserOperationResponse handles the instrument-price response only when it succeeds. That path does its work and then may show the WelcomeTip through TipsController. A failed response falls through to the break, so the commonWaitPopup is never closed. I will add an else branch that calls BFWUIManager.singleton.closeDialogThenShowOk on commonWaitPopup. It will use the title "Prices Unavailable" and include response.Errors in the message. This follows the pattern I am also applying to the contest lobby, and it is better than closing the wait silently, because the player learns why prices are missing. In transitionOutCompleted the handler is detached from the banking and user managers but not from _instrumentsDataManager.DataReady. The subscription is probably made elsewhere and still needs a look. I will detach it there as well, so a closed hub does not react to later price responses.

A test should open HUDMapHUD from the welcome dialog. It should then request GetMarketData on _instrumentsDataManager in a setup where the request fails. After running until idle, the test should assert that the dialog headings are popup_okDialog over popup_mapHud and that the OK title reads "Prices Unavailable".